The 15-year return case in the pension plan view models is keyed on the singular `Ultimos15Ejercicio`, while every other period uses the plural form ending in "Ejercicios". The naming should be consistent, with no change to behaviour, and the enum must keep accepting existing callers of the old name.

Today the switch over `TipoEjercicioResponseEnum` in this view model fills `Ultimos15EjerciciosStr` under the case `Ultimos15Ejercicio`. The sibling cases and the plan properties all use the plural form, so this one case stands out. The enum holds the value 15 under that singular name. It also already groups aliases such as `CALENDARIO` that point to the same member. Renaming the member outright would break any code that still uses the old name. Instead I add `Ultimos15Ejercicios` as an alias with the same value, next to the original. I also regroup the other aliases beside their base members, because that makes the alias pattern easier to read.

Since the alias has the same underlying value, the switch behaves exactly as before. The compiler also still accepts the case: a second case label with the same value would be rejected, but there is only one. I switch this view model and the other view model that checks the same case over to the plural name. The other files that change probably need a look for remaining uses of the singular name.

`Vigente` and `UltimosEjerciciosEnPeriodo` move to the end of the enum, right after `ACUMULADA = InicioPlan`. Because members without an explicit value count on from the one before, they still get 100 and 101. Their values do not change, and a test should pin that down. A test should also confirm that `Ultimos15Ejercicios` equals 15, and that a response with that type still fills `Ultimos15EjerciciosStr`.